The web-services calls for previous series by minutes build URLs that the time-series service does not route correctly. On the asset route the test type sits after hours and minutes, and the segment route has no test-type slot at all. The event date is also pasted in raw, so its dashes and colons, or an empty value, can break or shift the path. Both routes should reach the service with the segment order it expects, as the sibling weeks, days and hours calls now do.

Right now the asset URL for previousseriesbyminutes goes UUID, mloc type, as-sect id, hours, minutes, testTypeID, lastevent, offset, aggregate. The segment URL is the same without a test type. The other previous-series routes are moving to one shape: ids, then a test-type slot, then the durations, then a compact event date. So the service's route templates probably expect the test type right after the as-sect id. The minutes calls have to match, or the service will read hours as the test type and the rest will slide by one position.

On the asset route I move testTypeID.ToString() to sit before hours and minutes. The segment method has no test-type parameter, so I put a fixed 13 in that slot, the same value the weeks, days and hours segment calls use. For lastevent I could URL-encode it instead, but an encoded separator is often decoded or refused before routing. Stripping '-' and ':' turns an ISO timestamp into yyyyMMddTHHmmss, which fits a single path segment and matches what the sibling calls send. A null lastevent would currently concatenate to an empty string and leave a double slash, so it becomes "NA". A date string containing '/' or other characters would still alter the path; this only handles the ISO form. The stale comment about unencoded concatenation gets replaced with one that states the compact format.

A test should build both URLs from a sample ISO date and from null. It should assert the exact segment order, the compact date or "NA", and that 13 appears in the segment route. The server's route template for the minutes endpoint still needs a look to confirm it lines up.